The test classes for game flow, menus and power-ups each keep their own copies of the same setup code: opening a scene, playing a level until it runs, writing and reading the save file, crossing the finish line and waiting for the debrief. The copies have already drifted apart in timeouts, save formats and which game statics they reset. Flow tests also carry workarounds that hide real behaviour. I want these setups shared by every test class, so that the flow tests are short and read as player journeys, and each test starts from a fresh launch's state.

Today the flow test class defines its own Gc property and a set of helpers. Level loads a scene and waits up to 3 seconds for Playing with the loading screen gone. Quiet adds a bare scene and steps one frame. DropObjectives destroys the "Objectives" object. SavedFile and WriteSave read and write savegame.dat, LevelSave builds one level entry, and CrossTheLine, Debrief and Press drive the end of a level. The menu and power-up classes carry their own Find, SavePath and WriteSave, and the power-up class its own Zeppelin. The menu class also has a Level(int) that resets PausePanel.optionsTabActive by hand, which the flow class never does. A test can therefore pass or fail depending on which file it lives in, or on what ran before it.

I am putting these helpers on the GameTest base class. The constructor resets the statics a fresh launch would have, PausePanel.optionsTabActive and GameController.sceneEnding, so no test has to remember to. Open registers the scenes and loads one. PlayLevel loads a level, optionally runs a setup before the first frame, and waits up to 5 seconds for play. It also records the objectives completed from then on. Quiet now runs a tenth of a second instead of a single step, so the play-time test can drop its own Engine.Run(0.1f). The save-file path becomes a shared property. For writing I am using the menu tests' form, an edit action plus one banana string per level such as "TTFFF", because it is the most compact. The flow tests then write WriteSave(null, "TTFFF") and WriteSave(s => s.levels[0].score = 2000, "FFTFF") instead of building entries by hand. Find, Built, Click on a named child, TextAt and a count of HUD bananas replace the inline GetComponent chains.

The J19 test that checks the best score depends on one detail. The shared writer gives each level a default score, so the 2000 must be set through the edit action. The test then asserts that 2000 survives alongside the FFTFF bananas.

DropObjectives existed because DestroyObjective.OnDestroy throws when the scene's Events object is torn down first. I am removing every call to it. That is only right if the teardown no longer throws. The base class fails any test with a recorded exception, so the flow tests that leave a level will show it if it does. I still need to confirm that the objective code handles this order of teardown before I rely on it.

The continue-wraps test currently starts on LevelBoss, disables LevelData[1] and restores it in a finally. Instead I play L12 and disable both LevelData[1] and the second-to-last entry. Continue then has to skip a disabled level, wrap around, and skip the tutorial and another disabled level before landing on L2. Dropping the finally assumes the level data is rebuilt per test rather than shared across the run. I need to check that; if it is shared, the reset belongs in the base constructor next to the other statics.

Since the menu and power-up classes lose their private copies, they must call the shared helpers too. MenuTests' AdoptCloudSave writes through the shared cloud path, and PowerupTests uses Gc and the shared WriteSave. Every test must keep its assertions unchanged: the timings in the splash tests, the debrief texts "1234" and "2000", the unlocked "mega" power-up, the briefing titles for L2 and L4, and two bananas on the HUD. A rise from 3 to 5 seconds in the level-start wait must not hide a real slowdown, so the assertions after it still pin down the state exactly.